The client licensing services no longer agree on the names they use for the registration check and the web-server status values. The cleanup routine in this file still uses the old names, so it no longer matches the rest of the client. It should use the same names as the other services, with no change in behaviour.

Right now `RegistrationCheckAsync` calls `CheckRegistrationStatusAsync` twice: once before cleanup and once after `certificateService.DeleteAllAsync()`. It only calls `apiService.UnRegisterAsync()` when the server status equals `WebServerStatus.ReachBilling`. The other services are moving to `CheckRegistrationAsync` and to a single `WebServerStatus.Online` value, in place of `Connected`, `Running` and, here, `ReachBilling`. This routine is probably left pointing at names that no longer exist or no longer mean the same thing. I rename both calls and compare against `Online`. I don't keep aliases for the old names, because one name per state is the point of the cleanup. Aliases would also leave the old mix in place.

The flow stays the same. Unregistering happens only when the client is registered and the server is online. Deletion still runs either way. The status is read again after deletion, so the log describes the state after cleanup. That second read is easy to miss, so I rename it too. Whether the old `ReachBilling` check meant exactly what `Online` means still needs a look in the enum and in `CheckWebServerStatusAsync`. A test should check three things. `UnRegisterAsync` is called only for registered plus `Online`. `DeleteAllAsync` always runs. Still being registered after deletion is logged as an error.